The store's banner tries to sell the monthly and yearly coin subscriptions, but the identifiers it uses are not the real store product ids. The banner should buy exactly the same monthly and yearly products that the subscription popup sells, so purchases go through.

Today IAPPackageTypes is an enum with CoinsSubscriptionMonthly and CoinsSubscriptionYearly. An enum value carries no product id. Wherever the banner turns one into a string, it gets the member name, and that is probably not an id the store knows. The real ids already live on IAPManager. The popup's packs are SUBSCRIPTION_MONTHLY_WITHOUT_FREETRIAL_ID for monthly and SUBSCRIPTION_YEARLY_ID for yearly. The banner should point at those rather than at a parallel naming.

One option is to keep the enum and add a switch that maps it to ids. Instead, I'll turn IAPPackageTypes into a static class of string constants that alias the IAPManager ids. Call sites that write IAPPackageTypes.CoinsSubscriptionMonthly keep the same syntax but now get the real id, and there is only one source for it. The catch is that any code using IAPPackageTypes as a type, such as a field, a parameter, a switch on it, or Enum parsing, will stop compiling, so those usages need a look. The monthly mapping uses the without-free-trial id, matching the popup. A test should check that buying from the banner asks IAPManager for exactly those two ids.